Tests for the party level (SceneLevel2) cannot get past the level's paid scene lock to play it through, and a failing run gives little context about which command led to what output. The party level's gameplay needs testing on its own, with nothing granted, and printed output should show the commands that caused it.

Right now `Run` just forwards each command to `Player.Program.Run`. `Lines` only holds what the game prints, so when an `InOrder` assertion fails and dumps `Lines`, the commands that triggered the output are missing. I'll add each command to `Lines` with a "> " prefix before running it. I'll also write the whole list to /tmp/lines.txt so I can still read a long run after the process exits. The cost is that any search over `Lines` now sees command text too.

For the party level, the purchase tests already cover the lock itself. What the gameplay test needs is a way to start past the lock without a purchase, so nothing unlocks as a side effect. I'll add `BehindLock` to find the `ScenLockedController`, assert that it exists, destroy its object and call its `removed()` hook. That makes the level carry on the way it does when the lock goes away normally. I'm not faking a purchase grant here, because then the test would also be exercising unlock state it doesn't care about. The test should first check that "sound lv2/1" has not played while the lock is up, and that it does play after the lock is gone.